The loop that resizes this bar to reflect a saved PlayerPrefs value is cluttered with throwaway temporaries and unused variables such as tempFlt. This makes the simple "scale width, keep left edge fixed" logic hard to read. Rewrite it plainly with no behaviour change.

Right now each pass of the Start coroutine works out a width. It clamps PlayerPrefs.GetFloat(tagId) to between 0 and max, divides by max, and multiplies by the starting scale.x. It then assigns a new localScale through a chain of temporaries: temp, tempFlt and temp2. The position does the same through temp3, tempFlt2 and temp4. tempFlt and tempFlt2 are assigned but never read, and temp2 and temp4 only copy the current vector to take its y and z. I want one named local, width, and two direct constructor calls. Each call reads y and z straight from the transform.

The behaviour has to match exactly. The new scale keeps y and z. The centre is position.x − scale.x/2 + the new localScale.x/2, so the left edge stays put. The one-second wait and the infinite loop stay the same. The existing comment's example still holds: width 4, max 100 and value 25 gives a bar 1 wide whose centre moves 1.5 left. A test can check that case, and also that values above max or below 0 clamp to full or zero width. Other scripts get the same cleanup, but this one needs nothing outside itself.